The pen configuration used by the plot line renderers has names that say nothing: the type is called Adb and its two fields are gzc and gzd. Anyone building a pen config by hand, for example in a test or when setting up a plot config's pen, has to guess which field is the colour. The type and its fields should have readable names, so that code can construct a PenConfig, set its Color, hand it to a pen and read the colour back with no guesswork. Behaviour must stay exactly as it is.

Today ApplyConfig on the pen takes an IVisuStructPenConfig, casts it to Adb and deep-copies it, so the caller's object is never touched. It then passes gzc to SetColor and gzd to SetDashing. Initialize in LineRendererBase builds a default Adb and applies it to the pen. The renderers and the marker reach into the plot config's gzb and read gzb.gzc as the line colour. Nothing is broken. The problem is that none of these names tells a reader what the values are, which makes the code hard to follow and hard to test.

I am renaming in place: Adb becomes PenConfig, gzc becomes Color and gzd becomes Width. I could wrap the old type or add an adapter that implements IVisuStructPenConfig, but that leaves two names for one thing and does not change the cast in ApplyConfig. Renaming keeps everything else the same. The copy is still taken through __getDeepCopy, and any config that is not a PenConfig still fails at the cast, which the comment should now say. The second field still feeds SetDashing exactly as before. Whether the name Width fits that use still needs a look.

The rename has to reach every place that uses the type. Ada's gzb field type, its constructor and its deep copy must change. The two renderers that read gzb.gzc for l_linecolor and for the marker call must change, as must the marker's brush.SetColor and the existing test that builds an Ada with a gzb. A new test should apply a PenConfig with a known Color to a PlotPen and assert that GetColor returns that value. This pins down that Color is the field that reaches the pen.